The frog's pop-up and hide animations in the dance battle play at the wrong speed, and the speed depends on frame rate. On fast machines they rush, on slow ones they drag. They should last about 0.4 seconds of real time on any machine.

The frog show and hide loops in Forest_DanceBattleManager run inside a coroutine that yields null each step, so each iteration happens once per rendered frame. The loop counter, though, advances by Time.fixedDeltaTime, the physics timestep, not the time that actually passed. The spring-eased lerp of frog_rb.position therefore finishes after a fixed number of frames rather than after 0.4 seconds. At high frame rates the pop is fast, and at low ones it is slow. The hole-scaling loop just before it yields null the same way, and I should check that it already uses deltaTime so the two phases stay in sync.

The fix is to advance i by Time.deltaTime in both frog loops. Switching to WaitForFixedUpdate would also work, but it changes when the position is written for no real gain. One edge case remains: the last step can stop short of exactly 1, because the loop exits once i reaches 0.4. It would be worth checking whether frog_rb is snapped to the target afterward. A test should confirm that both motions last about 0.4 seconds at different target frame rates.